Blocks that share one memory-mapped stream are read from more than one thread: the main view and the tool windows. Each read first sets the stream's shared Position and then reads from it. When two threads do this at once, one can read bytes at an offset the other set, and a block gets corrupted data. Reading a block must return the bytes at that block's offset whatever else is reading the same stream.

Right now the block loader sets Stream.Position = Offset and then calls Stream.Read in a loop. Read maps a view starting at m_Position rounded down to Granularity and advances m_Position afterwards. So the seek and the reads are separate steps on shared state. Another thread can move the position between them, or between two iterations of the loop. I could put a lock around the seek and read loop in the block code. But each block only needs its own offset, so the cleanest fix is a read that takes the position as an argument and leaves m_Position alone. I'll split Read into a new internal ReadAt(position, …). Read becomes a thin wrapper that calls ReadAt(m_Position, …) and then advances m_Position, so sequential callers behave as before. The block loader then calls ReadAt(Offset + done, …) and drops the seek.

One subtlety is the pending-writer path. When m_Writer is set, the stream closes it, reloads the file and restores m_Position. I still do that in ReadAt but under a different local name, because position is now the parameter. That path still touches shared fields without a lock, so I need to check whether it can run at the same time as a read. A test should read two blocks with different offsets from several threads at once and check each gets its own bytes. It should also check that Read still moves Position by the count it returns.